Converting a DVD title with a subpicture burned in fails whenever the output profile also asks for a resize. This is the usual case for mobile profiles such as a 176×144 phone. The subpicture overlay and the resize are both handed to ffmpeg as separate video filters, and ffmpeg rejects that combination. A DVD title with a chosen audio stream and a burned-in subpicture should come out at the profile's size, with the right duration and with the chosen audio.

Right now the ffmpeg argument builder handles a DVD title with a subpicture ID by adding a -filter_complex that overlays the subpicture stream on the video and maps the result as [burned]. Later, independently, it appends a -vf with scale/pad (iResizeMode 1) or a plain scale (iResizeMode 2). ffmpeg will not accept -vf next to -filter_complex, so the conversion fails when both a subpicture and a resize are in play. I'll build the resize filter string once, up front. When the overlay is used, I'll append it to the overlay chain before [burned] and clear it. When there is no overlay, the later step still emits it as -vf, so resize-only conversions keep producing the same filter. Keeping a second filter_complex graph just for scaling would be clumsier than joining one chain.

The test needs a DVD fixture that actually has a subpicture and two audio streams. I'll extend the test media with a third title in a second title set: black video, a silent first audio stream and a 660 Hz tone as the second, and a white box muxed in with spumux. The DVD-reading test then expects three titles, plus the languages, audio IDs 0x80/0x81 and subpicture 0x20 of the third. The new conversion test resizes to 176×144, picks audio 0x81 and subpicture 0x20, and checks three things: the screen size, a duration of about 3 s, and that ffmpeg's signalstats YMAX is in the 200s (the box was burned in) with a max_volume above -60 dB rather than silence. For that, TestMedia.Run must return stderr.